When a route starts at an auto signal in a VC/VL small signal selector, the opposing start signal is picked from the auto signals, so the auto signal can be paired with itself. It should be paired with the selector's normal signal so the pairing works correctly.

The loop walks vcvlSmallSignalSelectors and stops at the first selector that holds route.StartSignal. It checks the normal signals first and the auto signals second. When the start signal is among vs.AutoSignals, the code sets otherStartSignal to vs.AutoSignals[0]. That is the auto list again, so in a one-auto selector the opposing start is the start signal itself. The pairing is meant to be cross-wise: a normal start takes the first auto signal as its opponent, so an auto start should take the first normal signal, vs.Signals[0]. I'm changing only that branch and updating the comment to describe both directions.

An edge case is a selector whose Signals list is empty. Indexing [0] would throw, just as the normal branch already assumes AutoSignals is non-empty, so how selectors get built probably needs a look. A test should build a selector with one normal and one auto signal, start a route at the auto signal, and check that the opposing start is the normal signal and not the auto signal itself.